The gateway and HTTP protocol call sites have drifted from the cleaned-up helper API and carry leftovers. In the font publish code, the upload call names a type argument it doesn't need, and the file imports networking namespaces it doesn't use. I'd like these call sites tidied so they match the current API and build cleanly, with font uploads behaving exactly as before.

Right now the font transfer calls GatewayProtocol.Instance.UploadAsync<GatewayFilePath> with a lambda that is already cast to GatewayProtocolCallBack<GatewayFilePath>. That cast lets the compiler infer the type argument, so the explicit one is noise. I'll drop it and keep the cast, which still pins the result type to ResultData<GatewayFilePath>. The file also imports Brireria.Base.Network.JTT808.HttpProtocol and Brireria.Base.Network.Lis. Nothing here probably uses them, so they go, and I'll confirm with a build. The sibling font path gets the same cleanup, along with the renamed progress-callback argument.

The behaviour must not change. The remote path is still built from _uploadFontPath and the local file name. The next file still starts only after UpdateFontInfo's callback advances the index. A test should upload two fonts, check the second starts only after the first is registered, and check the same remote path is sent.